The generated collection classes in the AlnoLix.Tree namespace use a different local variable name for the same thing in each file. In the position indexer the Guid read from a member's Identification() is called mid, g or oi, and the Guid taken from m_orderlist is called m_id, g or oi. The enumerator's Current value is called c, res or val. These names should be the same across all collection classes so the repeated code reads the same everywhere and differences are easy to spot. Behaviour must not change.

In this file there are two integer indexers. Each one goes through m_diction, casts every entry's value to DataObjectBase, and adds its Identification() to m_orderlist when m_orderlist does not already contain it. The new entry's key is m_orderlist.Count. If Index is below m_orderlist.Count, the indexer looks up the Guid at that position and returns this[...] for it. The enumerator's Current property reads baseEnumerator.Current and casts it to DictionaryEntry, then casts the Value to ProjectSharedMediaHistory. The locals have names that tell the reader little. Worse, m_id looks like a field because of the m_ prefix, even though it is a local. The other collection classes do the same work under yet other names. I am settling on one set of names everywhere: id for the Identification() value, key for the Guid taken from m_orderlist, and current for the enumerator value.

I only rename locals. The loop body still calls dataObject.Identification() a second time inside the Add instead of reusing id. Changing that would be a behaviour edit, even if a small one, so I leave it for separate work. The same goes for the Index < m_orderlist.Count bound, which I keep exactly as it is, and for the call into the Guid indexer, which can still throw on a stale entry. The other collection files get the same names. Some of them also rename bo to member, and that applies to the trash-can loops as well. No new tests are needed. The existing tests for positional indexing and enumeration should pass unchanged, and the code should still compile.